When a lightning flash happens in a scene that has more than one directional light, every directional light ends up at the same intensity. During the flash and after it, all of them take the first light's intensity. A dim moon alongside a bright sun is left at the sun's level once the flash is over, and this changes the scene's lighting for good. After a flash, each directional light should return to its own intensity, and during the flash each should be brightened from its own starting level. Ambient colour should still be restored as it is today.

When a strike starts and no flash is already active, the thunder code stores a single `_preFlashIntensity`. It is read from `_directionalLights[0]`, or set to 1 if that light is missing. While the flash runs it calls `SetLighting(_preFlashIntensity + boost, …)`, where boost is 7 times `ThunderCurve(elapsed)`. Once `FLASH_DURATION` has passed it calls `SetLighting(_preFlashIntensity, _preFlashAmbient)`. `SetLighting` writes that one value to every light in `_directionalLights`. The existing comment even notes that all directional lights share one intensity. That shared value is the bug: a second light such as a moon is flattened to the first light's level and never gets its own value back.

My fix is to capture a list of pre-flash intensities, one per entry in `_directionalLights`, at the point where the single float is captured now. `SetLighting` then takes a boost instead of an absolute intensity, and sets light i to its own stored value plus the boost. Restoring becomes `SetLighting(0f, ambient)`. I prefer this to keeping the absolute-intensity signature and looping separately at the call sites, because the only callers are the flash ramp and the restore, and both are "baseline plus something". A null light still gets a placeholder of 1 so the list indices match `_directionalLights`. The capture still happens only when `!_thunderActive`, so a strike that lands mid-fade won't record boosted values as its baseline.

On edge cases: `SetLighting` indexes `_preFlashIntensities[i]` up to `_directionalLights.Count`. If the light list were rebuilt between capture and flash end, for example on a scene load, the two lists could differ in length. I'll probably need to check where `_directionalLights` is repopulated and confirm that no flash is active across that point. The other controller class has the same single-float pattern and the same `SetLighting`, so it needs the identical change. Its flash lerps the ambient towards a blue-tinted colour rather than white, and that stays as is.

For a test, I'll build a scene with the stock sun plus an added directional "Moon" at 0.3. Then I'll run past a flash and assert that the sun is back at its pre-flash intensity and the moon is back at exactly 0.3, not at the sun's value.